The request-tracking code calls the entries it keeps for pending requests `stuff`, a vague name that hides what they hold. Readers of the work queue code should be able to tell at a glance that these are pending requests. Behaviour must not change.

In this file, a pending request is an object array stored in `_pendingRequest` under a string key. Slot 0 holds the result, which the getter casts to T. Slot 1 holds an `EventWaitHandle`, which `Next` sets after removing the entry while holding the `_workQueue` lock. Both methods name that local array `stuff`. I'll rename it `request` in both places. The lookup, the removal under the lock, the null check on the wait handle and setting it outside the lock all stay as they are. Rewriting the array as a small typed class would read better, but it would touch every place that adds entries. That goes beyond a naming cleanup, so I'm leaving it out.

The same kind of renaming is going on in other files at the same time, such as `floatBytes`, `modbusSerialNode` and `disconnectNode`. All of these names are locals, so no callers are affected. A test only needs to confirm that the existing behaviour holds. Querying an unknown key still returns default(T), and `Next` on a pending key still releases a waiter. This refactor is not expected to change either result.